On the skill panel, after viewing a trainable skill and then a maxed one, pressing training still trains the earlier skill and spends money. The breakthrough button can also linger. Separately, when any skill's upgrade timer finishes, the detail panel switches to that skill even if another is selected. Maxed skills should offer no training or breakthrough, and the panel should keep showing the selected skill.

For a skill at level 10 or above, UpdateDownInfo returns early. Before it does, it hides tupoAdBtn, shows manjiBtn and sets the fill text to "max". It leaves jinxiuBtn's listeners and tupoBtn as the previous skill set them. A press on training from a maxed skill therefore runs the old closure for the old index. I will hide tupoBtn and call jinxiuBtn.onClick.RemoveAllListeners() in that branch. I am not wiring training to the maxed skill, because the max view is not meant to offer training at all. A test should select skill 1, then maxed skill 0, press jinxiu, and check that toolExp1 and money are unchanged.

FinishRemainTime also calls UpdateDownInfo(index), with the index of the skill whose timer finished. When that is not the selected skill, the panel shows the wrong skill. Passing selectedIndex refreshes the panel the player is looking at.